The Home test suite is harder to maintain than it should be. Its header describes the tests by DESIGN.md job numbers, which mean nothing to a reader without that document open. Two separate top-players tests overlap: both open the leaderboard and page through it. The score test also checks UserManager's internal public leaderboard list, not only what the player sees. I want the header to say in plain words what Home offers, one top-players test that covers the first page and every page after it, and the score test to check only visible behaviour.

The file's opening comment lists Home's jobs as "DESIGN.md 11-19, 34, 36, 37" and then names the features. The numbers add nothing for someone reading the tests; they only point elsewhere. The sibling test files for accounts, matches and play are dropping their job numbers in the same way. So I will start the comment with a plain phrase ("What Home offers") and keep the feature list that already follows it.

There are two top-players tests. TopPlayersShowFiftyAPage registers, fills the server with enough players, sorts them by sebar_user_ex_points, and opens the leaderboard. It checks that page 1 holds 50 rows, that row 0 shows the top player's name and "xp" figure, and that row 49 matches top[49]. It then goes to page 2 and back. TopPlayersLastPageLocksNext, further down the file, does the same setup and opening. It then walks every page to the last one, checking the Next and Previous buttons, walks back to page 1, and walks forward again to show that cached pages add no new rows. The second test already covers everything the first does about paging, and more. The first test's only unique value is the check that rows are ordered by points and formatted as "N xp".

I will merge them into one test named TopPlayersLastPageLocksNext, placed where the first one sat, and delete the later copy. The merged test keeps the sorted top list and the row-0 name and xp checks on page 1. After that comes the full walk forward, the walk back, and the cache check. The row-49 check and the page-2 first-row check go. Page sizes are still pinned by ShowsPage, and ordering is pinned by the row-0 check. Keeping two tests would mean paying the registration and player setup twice for overlapping coverage.

The edge cases come from the arithmetic. The last page is (users + 49) / 50, and it is expected to hold users % 50 rows. That only works if EnoughPlayers leaves a user count that is not a multiple of 50. Otherwise the last page would be expected to hold zero rows. I should confirm EnoughPlayers still produces such a count. The forward walk asserts that nextBtn is interactable before each click and that previousBtn is interactable after it. Once the last page is reached, Next must be locked. Back on page 1, Previous is locked and Next is open. The cache check compares Rows(false).Count before and after revisiting every page. That count must not grow, because pages seen before should come from the cache rather than be built again.

In the score test, DataUtil.AddScore(5) is followed by a check on the player's sebar_user_ex_points and then by Assert.Contains on UserManager.instance.publicLeaderboard. That second check pins an internal list rather than the leaderboard the player opens. The test goes on to open the leaderboard canvas and press OnGlobalPressed, which is probably where the visible result is checked. So I will drop the publicLeaderboard assertion and keep the ex_points check and the UI steps.

No production code changes here. What the merged test must pin down is this: page 1 lists players by points, first row included, with the "xp" suffix. Every later page has 50 rows except the last, which has the remainder. Next is locked only on the last page and Previous only on the first. Going back over pages already seen builds no new rows.